Deleting a vessel from the desktop's vessel-delete grid against a remote device does not work. The grid cannot report which vessels were never archived, and the delete itself fails. Users need to see a vessel's archival state and then delete it on the device.

The remote device client's VesselStore throws NotBuilt for both Remove and GetVesselArchivalInfo. So the delete grid cannot work against a device at all. I plan to implement them with generated requests on the Standard service: GetVesselArchivalInfoReq already has a counterpart there, and I am giving Standard a DeleteVessel web method that runs the local special deleter. The client settings still point the LongOperations proxy's default URL at LongOperations.asmx. The device site does not serve the delete there, so I am repointing that default to Standard.asmx and noting why in a comment. I am not reaching for a separate long-operations endpoint on the device, since Standard already hosts the device's vessel operations. I also need to check that the generated proxy's method and namespace line up with what Standard exposes, probably with a proxy regeneration.

A test against the device site should copy a scanned vessel into a never-archived row. It should then check that GetVesselArchivalInfo lists it as not archived, that DeleteVessel succeeds and sets DeletedAt, and that a second delete returns an Exception status rather than silently succeeding.